When saving in this screen, the form checks that a supplier is chosen and that an amount is entered, but not that a bank account is selected. A record can therefore be saved without a bank account. Saving should be blocked, with a clear error message, until a bank account is chosen.

ExecSave runs a chain of checks before saving. If SelectedSupplier.SupplierCode is null, which is true of the "全部" placeholder, it sets ErrorTip and returns. Otherwise, if WUnitAccount.Price has no value, it sets ErrorTip to "金额不能为空！" and returns. Nothing looks at the selected bank, SelectTwBank, so saving goes ahead with no bank account chosen. I'll add a third branch to the same if/else-if chain. When SelectTwBank.Bankcode is null, it sets ErrorTip to "请选择银行账号" and returns. This keeps the existing one-message-at-a-time order: supplier, then amount, then bank. I'll update the ordering comment to say so.

It follows the supplier check in relying on a null code. I'm assuming a default or placeholder bank item has a null Bankcode. If SelectTwBank itself can be null, this throws instead, and that still needs a look. A test should confirm that with a valid supplier and price but no bank code, ErrorTip shows the bank message and nothing is saved. A missing supplier should still win over a missing bank.